The shape editor calls WorksheetDrawing.Deselect and the command Undo with named arguments tied to their Hungarian-style parameter names (fErase, fSelectShape, fUpdateSheetView, fAddToUndoQueue). Those names are being cleaned up, and the editor must keep compiling and behave exactly as before.

When editing ends, the shape editor calls Deselect with fErase false, fSelectShape false and fUpdateSheetView true, then clears IsEditingText. During drag handling it calls ActiveCommand.Undo with fAddToUndoQueue false, so the undo is not queued for redo. Named arguments bind to the declared parameter names, so renaming those parameters breaks these call sites even though the values stay the same. Rather than spelling out whatever the new names turn out to be, I pass the values positionally. That takes the call sites out of the rename entirely. The cost is readability, but the existing comments already explain the undo, and the Deselect values are simple flags.

The main risk is order. The three Deselect values must match the declared order of erase, select-shape and update-sheet-view. If any parameter is reordered rather than only renamed, positional passing would silently swap two booleans. So I still need to check the declarations in the other changed files. Other callers that use these named arguments probably need the same treatment.

A test should confirm that ending an edit still updates the sheet view without erasing or reselecting the shape. It should also confirm that the drag-path undo leaves nothing on the redo queue.